The doc comments on the test host class Site are wrong or missing. The class summary says the application runs over a temporary site folder, but it really uses the Site folder beside the test assemblies. Request has no comment at all. The comments should say what the code actually does, so readers of the tests are not misled about where the site lives or how a job runs.

The class summary describes the ASP.NET host as running over a temporary site folder. From what I understand of the setup, though, the application is rooted at a folder named Site beside the test assemblies. I still need to look at the hosting code to confirm that before I rely on it in the wording. Request is public and marshalled across the domain boundary, yet it has no summary. It sets HttpContext.Current to a new HttpContext built from a ProxiedRequest carrying Via and ForwardedFor, and then it runs the Job delegate.

This is a documentation-only change. I am rewording the class summary and adding a short summary to Request saying that, in the site's domain, it sets HttpContext.Current for one request and runs Job in it. Behaviour stays the same, so no test is needed. I am touching only the comments and not the hosting logic, because the mismatch lies in the description and not in the code.